In the goods/material purchase panel, icon slots left over from a previous item with more materials stay visible, showing stale icons and counts. After a purchase flow where one branch skips a callback, the goods info does not refresh. Only the current materials should show, and the info should always refresh.

The code walks the material dictionary and fills one slot of bottomTextIconUIList per entry. It loads the icon, sets the index, the ID and the bottom text, then increments index. It never touches slots past the last entry, and it never re-enables slots it reuses. If the panel is first filled with many materials and then with fewer, the extra slots keep their old content. So I want each slot switched on as it is filled. Then a loop from index to the end of the list switches the rest off. Hiding is better than destroying or rebuilding the pooled list, which is sized and reused elsewhere.

In the purchase callback, UpdateGoodsInfo runs only inside a handler assigned on one branch. When that branch doesn't run, nothing refreshes. An else that calls UpdateGoodsInfo directly covers that path. A test should fill the panel with N materials and then fewer, and check that only the new count stay active. It should also check that the info refreshes on both callback branches.